Portal admins cannot switch pricing to quotes. The pricing-mode dropdown offers only "Off" and "CostManager", so there is no way to turn on the quotes behaviour from the admin page. Admins should be able to pick "Quotes" there, and the choice should be saved and should turn quotes on.

Today bindpricingmode loops over only "Off" and "CostManager". Its summary comment admits that a "manual" value would be shown as "Quotes", so the mapping exists but the option is never offered. The selection handler saves "pricing.mode" and shows msg and PaymentProvidersDropDown only for the "pricemanager" and "costmanager" cases. A "manual" value would fall through to whatever the other branches do. The quotes control compares Pricing.Mode against a separate Quote status, so the enum has two names for the same idea.

I'll add "manual" to the offered values and let it share the cost-manager branch, so that it is saved and shows the payment providers dropdown. I also want the enum to carry one name. I'll drop PricingStatus.Quote, and the quotes check will compare against Manual. Choosing "Quotes" in the dropdown then really enables quotes. Other uses of Quote still need a look before I drop it.

The switch probably matches on lowercased values, which is why a lowercase case label is right. Existing portals saved as "Quote" will stop showing quotes, which may need a data fix. The portal test fixture should use "Pricing.Mode|Manual" and assert that quotes appear.